The date helpers build broken or locale-dependent SQL. For Oracle, the date literals and the `to_char` format are wrapped in double quotes, which Oracle reads as identifiers, so those queries fail. Passing a `DateTime` drops it into the SQL using the machine's current culture. On a machine set to something like en-GB, Access and SQL Server can read day and month the wrong way round, or reject the value. The string-length function name for Access is empty. Every dialect should produce valid SQL with the same date on any locale.

`GetToDateSql` has two overloads, one taking a string and one taking a `DateTime`. For the `DateTime` one, every dialect concatenates the value straight into the SQL, so `DateTime.ToString()` runs with the current culture. The existing Access comment admits the literal depends on the machine's locale. Under en-GB, 4 March 2024 comes out day-first. SQL Server may misread that depending on its own language settings, and Access may too. The Oracle branches in `GetToDateSql` and `getDateTimeToStrSql` have a separate bug. They use double quotes, which Oracle treats as quoted identifiers, not string literals, so `to_Date("…", "yyyy-mm-dd")` cannot work at all. The string overload for Oracle also does not escape embedded quotes, while the Access/SQL Server string branch already doubles them and turns null into an empty string.

I will format each `DateTime` explicitly with `CultureInfo.InvariantCulture` rather than rely on the thread culture. For SQL Server I use `yyyyMMdd HH:mm:ss`, because the compact date part is read the same way regardless of the server's DATEFORMAT. ISO with dashes can still be misread for the datetime type under some languages. For Access I use `yyyy-MM-dd HH:mm:ss` inside the `#` delimiters. For Oracle the mask passed to `to_Date` is `yyyy-mm-dd`, so I format only the date part to match it. The time of day is therefore dropped for Oracle, as the mask already implies. All Oracle literals switch to single quotes. The Oracle string overload gets the same null-to-empty handling and quote doubling as the other branch. I use `HH` explicitly so a 12-hour clock format cannot sneak in.

`cStrLengthFun` has an empty entry in the slot that matches `mid` in `cSubStrFun`, which is probably the Access slot. Access's length function is `len`, so I fill that slot in. The comment already warns that the arrays have different lengths, and I leave the array sizes alone.

A test should switch the thread culture to en-GB, restore it in a finally block, and assert the exact strings. For SQL Server that is `'20240304 05:06:07'`. For Oracle it is `to_Date('2024-03-04', 'yyyy-mm-dd')` from both the `DateTime` and string overloads, plus `to_char(FDate, 'yyyy-mm-dd')`.